The Lvl2 failure-mode context menu has a misleading naming problem. Its handlers for inserting a row above or below and for deleting a row are called as if they work on columns, but they operate on the lines of the failure-mode list. A few sibling components have similar misnomers, such as a Lvl1 list named for failure causes. Names should say what the code actually does, so readers aren't misled. Behaviour must stay identical.

In SmartLvl2ContextMenu, the item switch sends IdLineAddAbove and IdLineAddBelow to AddNewColumn with BeforeOrLeft or AfterOrRight, and sends IdDelete to DeleteColumn. The menu ids already say "Line", and both methods work on a Lvl2FailureModeDto inside Lvl2FailureModeList, so "Column" is simply wrong. I'll rename them to AddNewLine and DeleteLine. Both are private, so the only call sites are the three arms of this switch. The signatures stay the same. So do the null checks: AddNewLine needs both lvl2 and the list to be non-null, while DeleteLine checks only lvl2. The unknown-id fallback to Task.CompletedTask is also unchanged.

This is part of a wider naming cleanup. The Lvl1 menu parameter is renamed to Lvl1FailureEffectsList, helper locals like pp and f become listItem, and RoleCreate's handler becomes HandleCreateRole. Renaming a public [Parameter] means the markup that binds it also needs updating, and the same goes for the RoleCreate razor reference. I should grep for these. The Lvl1 comment that still mentions AddNewColumn probably deserves a look too. Since there is no logic change, compiling is the main check, along with a quick manual run of add above, add below and delete.